The tutorial scripts, starting with the machine-gun tutorial, still target the old in-game scene API. They reach everything through a nested `InGameScene.Game` type and subscribe to pause through `ShowHideNarrative.OnPause`. The scene class has since been flattened and its events renamed, so these scripts no longer compile against it. The machine-gun tutorial should keep behaving as before on the current API: it reacts when the scene is ready, picks the next scene, fades out, and cleans up on pause or exit.

Right now TutoMachineGun hooks `SceneIsReady` through `InGameScene.Game.OnSceneIsReady` in `ExtraStart`. It sets `InGameScene.Game.nextScene` according to `ShouldLaunchTutoMission1` and `ShouldLaunchTutoMission2`, casts `InGameScene.Game.GetInstance()` to call `ActivateFade`, and unsubscribes from `OnSceneIsReady` and `ShowHideNarrative.OnPause` in `OnlyOnStartExitScene`. `InGameScene` is now a single class, so the `Game` nesting and `GetInstance()` have to go. I'll use `InGameScene.SceneIsReadyEvent`, `InGameScene.nextScene`, `InGameScene.Instance` and `InGameScene.PauseEvent`. These are the same members the other tutorials (TutoDedeLaBraise, TutoGoodBy, TutoThirdMission) are moving to, so the rename stays consistent across them.

The branching on which next scene to pick, and setting it before the fade, stay as they are. Only member names change. Keeping the cast on `Instance` is harmless and leaves the call site unchanged. This file removes the handler from `PauseEvent` in `OnlyOnStartExitScene`, and an unsubscribe that was never registered just does nothing. A test should check three things: a ready event triggers `SceneIsReady`, each mission flag picks the right `nextScene`, and after exit neither event calls back into the tutorial. The remaining tutorial files still need the same pass.